The serializer's default-code check for the dark arena reward request compares against an enum member named Req_dark_arena_reward. Its name does not fit the REQ_/ACK_ convention that ProtocolCode members are moving to. The check and its comment should name the REQ_ShowDarkArenaReward member so the code reads consistently and still builds once the old name is gone.

Right now the writer reads obj.code into a local once. It skips field 1 when that local equals Req_dark_arena_reward. Otherwise it writes the varint header and then maps the value. So a default-code message with no extension data encodes to zero bytes, and a reader has to supply the same default when field 1 is absent. The ProtocolCode enum members are being renamed across many serializers (REQ_GetAttend, ACK_SweepDayOfWeek and so on), so this reference has to follow. Otherwise it either breaks the build or points at a stale name.

I only change the member named in the default check and in the comment above it. I leave the header-before-mapping order and the exception path alone. The risk is that the rename might change which wire number counts as the default. A test should pin that REQ_ShowDarkArenaReward serializes to zero bytes and that any other known code still writes field 1. The matching reader default for this message probably needs the same rename and still needs a look.